When the player signs out from the world map and returns to the start window, the game logs straight back in. Signing out should leave the player on the start window, showing a prompt to start, until they choose to start again.

Today `Reset` on the start window runs when the player comes back from the world map, and it simply calls `Login()`. That sets the status to "登录中..." and calls `ShareManager.GetInit().LoginPlatform(OnLogin)`. So right after a sign-out the account is logged back in, and the sign-out has no lasting effect. The fix is for `Reset` to stop logging in. Instead it sets `m_Label_Status` to "点击开始游戏" and shows a start button. The login flow itself stays the same apart from hiding the button, and after a sign-out it runs only when that button is clicked.

This means the window needs a new `m_Button_Start` field, wired in the scene to a button that calls `Login`. `Login()` hides the button first, so the player cannot click it twice while a login is in progress. A test should sign out and wait a moment, then check that the prompt text shows and the config button is still visible. It should then click the start button, check that the world map comes back, and check that the account is restored.